The high-scores menu test in MenuTests reloads the main menu and waits for BtnHighScores to slide back in before it checks demo mode. That makes the test slower and less direct. Instead, close the telescope status window the way a player would and check that the screen returns to the menu.

Right now, after asserting the "CONNECTING WITH EARTH" status text, the test sets GameSettingsScript.demoMode and calls Load("main_menu"). It then finds BtnHighScores again and waits up to 3 seconds for its viewport x to pass 0.02 before clicking. A full scene reload is only a roundabout way to get back to a clickable button. It also never exercises closing the window, which is the path a player actually takes.

My plan is to wait until Host.guiTexts has entries, meaning the window is up. Then I issue a guiclick at 1200 80, which I believe hits the window's close control, though the coordinate should be checked against the layout. Then I wait for ClockShown to go false. Once the clock hides, the menu should be back in its normal state. The demo-mode click on BtnHighScores can then reuse the existing button without a reload. The test should pin down both waits with their 1-second limits, and both demo-mode text assertions.